Several methods in the main brain-viewer script are hard to read because their local names don't say what they hold. The ISO-toggle handlers and `reset()` call their Text `ka`. The duplicate-name check in `copycamvalue()` uses a bare `a` as its counter. The fade-other toggle reuses a name taken from the hide-other feature. A comment in the material code also points at a hard-coded line number that no longer matches. Please clean up these names and the stale comment so the code is easier to follow, with no change in behaviour.

Right now `reset()` and both branches of the ISO click handler fetch the Text component from `isotext` into a local called `ka`. They then set its colour and font to the selected or deselected values and update `iso_click`. In the fade-other toggle, both branches store the Text from `fadeotheropimg` in a local named `hideotheropimgth`, which belongs to a different feature. `copycamvalue()` loops over `Brain` and counts how many entries share each object's name in a variable `a`. It prints the name when that count is greater than 1. All of this works. The problem is only that the names mislead or say nothing.

The worst case is `hideotheropimgth`. Anyone reading the fade-other code would reasonably think it touches the hide-other option's image. I'll rename it to `fadeotheropimgth`, matching the field it is read from. For the ISO code, `isotextth` follows the same "field name plus th" pattern used elsewhere in the class, so it fits better than inventing a new convention. In `copycamvalue()`, `count` says exactly what the variable holds. I'm deliberately keeping this to renames. The redundant `GetComponent<Text>()` calls on values that are already `Text` could be simplified, but that goes beyond a naming cleanup. Mixing it in would make the change harder to check as purely cosmetic.

The comment near the `knmaterial == 0` branch says `.material` is also assigned "at 407". Line numbers drift as soon as anything above them changes. I'll describe the other assignment by where it sits relative to this one, after the name lookup below, and keep the point about per-renderer instances versus `sharedMaterial` as it is.

Scoping is the main thing to check. Each `Text` local is declared inside its own method or branch block, so giving both ISO branches the same new name is fine. The same holds for the two fade-other branches. I still need to confirm that the class doesn't already have a field called `isotextth` or `fadeotheropimgth`. A local with that name would shadow the field and quietly change which object a later line refers to, and that is exactly the kind of mistake a rename can introduce. The lines that set the font in the fade-other code go through `fadeotheropimg` directly, not through the local, so they need no edit.

Because nothing should change at runtime, verification means checking that behaviour is identical. The project has to compile. Toggling ISO on and off and calling `reset()` should still switch the label between the selected and deselected colour and font. The fade-other option should still re-enable the colliders and restyle its label in the same way. `copycamvalue()` should print the same duplicate names as before for the same `Brain` array.